The organic layout's stage contract has a meaningless name (the interface is QgUc with a single method zNDZ). Every stage class, field and accessor carries that name, so the code is hard to read and navigate. The contract and its method need descriptive names throughout, with no change in behaviour.

Every organic layout stage implements QgUc and exposes one method, zNDZ, which takes a cgjK context and an OrganicLayoutState. In this file that covers yylM, vylx (which walks the layerer's node order) and Iylo (the circle stage with growthFactor and currentRadius). Elsewhere the same interface appears on bounds-fit, ellipse-confinement, edge-length, grid and group stages. It also appears as the type of fields and return values, such as GetPlacementStage, GetGroupSizeStage and the constraint cage fields. I am renaming the interface to IOrganicStage and the method to Apply. I considered adding a new interface next to the old one, but that would leave two names for one concept, so a straight rename is cleaner.

The rename touches implementers, field declarations, accessor return types and every call site that invokes zNDZ. Call sites probably include the layout core that runs setup and finish handlers, and they need checking. Classes that implement several interfaces, such as bgD4 with INodeForce or GridSetupStage with SgU9, keep their other interfaces. The method bodies stay as they are. No new test is needed beyond the project still compiling and the existing layout tests still producing the same results.